Three faults in the vehicle editor need fixing. A cockpit that arrives with a loaded vehicle cannot be removed by clicking any of its cells the way a freshly placed one can. Saving a vehicle while the fight is running brings back the part buttons and the Go button, which should stay hidden until building resumes. Pressing Enter in the save name field writes a file even when the vehicle has no cockpit, although the Save button is already disabled in that state. Loaded and built vehicles should behave alike, and saves should follow the same rules whichever way they are triggered.

LoadVehicle2 spawns the cockpit's preview clone once, at its first cell in scan order (the bottom-left), and sets CI there. It never writes that clone into the cockpit's other three cells of vehicle.clones. AddObject3 does fill all four, so removing a placed cockpit works from any cell. A loaded one probably finds nothing at three of its cells. I could teach the removal code to resolve the centre through CI instead. But then loaded and built vehicles would keep two different layouts, and anything else that reads clones would still see holes. So I'll keep one invariant: once the loop finishes and vehicle.centered is true, copy the clone at CI into CI+(1,0), CI+(1,1) and CI+(0,1). This has to happen before centered is reset to false, or the check never passes.

The thumbnail routine disables the canvases, renders, and then restores them. canvas gets back its earlier state, but canvas2 is always set active again. When a save happens during the fight, that revives the part buttons and Go. I'll use canvas2.SetActive(!done) so it only returns while building, and update the comment above it. I could store canvas2's earlier state the way canvas does, but tying it to done follows the game's state directly. I still need to check that done is set for the whole fight.

In IngameGUIM, the Enter path for states 2 and 3 checks focus, a non-blank name and no slash or backslash, but not whether a cockpit exists. I'll add gm.vehicleP1.hasCentre and gm.vehicleP2.hasCentre to match the button.

For tests, Job04 should load a level with a cockpit, click one of its cells, and assert that no cloneP1 object remains. Job10 should go from Back to Go, then Escape, save under a new name, and check that the file exists and gm.canvas2 is inactive. The rule test should press Return for each name and then assert that the Vehicles folder is empty.